Several view pages use local variable names that hide what the variables hold. A category lookup result is called `title`, and a filter page is called `vendorsModel`. Related pages use names like `dd`, `cc` and `si`. Rename these locals so each name says what it holds, and leave behaviour unchanged so the pages are easier to read and maintain.

In this page's constructor, the non-root branch looks up the vendor category whose Id matches ParentId with SingleOrDefault and stores it in a variable named `title`. The code then reads `title.Title`, which is confusing because the variable is the category record, not a string. I am renaming it to `parent`, since it is the parent category. In the filter handler, the `VendorsFilter` page is held in `vendorsModel`, which suggests a view model. I am renaming it to `filterPage`. Its OperationCompleted handler and the PushAsync call must use the new name.

The renames are local only. The null check, the Title assignment, the back-button setup, the `ref types` passing and the navigation order all stay exactly as they are. I am applying the same cleanup to sibling pages, for example renaming `dd` to `loginPage` and `si` to `vendor`. No test needs to change beyond confirming the project still builds and navigation behaves as before.